The summary fingerprint parameter numbers 21047 and 21048, the new-format array index 1, the format version 512 and the space separator for chart names are hard-coded as bare literals. They are repeated in several places across the online tree integration code. Each value should be defined once and referenced by name, so the writers, readers and tracer cannot drift apart.

Right now the tracer setup builds its watch list from the literal 21047 for the fingerprint count and from 21048 at index 1 for the fingerprint array. The code that stores and reads the fingerprints on the drive uses the same literals with the DCC header type. The serializer hard-codes 512 as the format version and a space as the chart-name separator. If one site changes and another does not, the tracer would watch a parameter nobody writes. Since ConsistencyInfo already owns the format logic, it is the natural place for the parameter number, index and format constants. The tracer then refers to them through ConsistencyInfo, which is cleaner than keeping local copies in this class.

This should not change behaviour. The tracer still watches only index 1 of the array, not every index. The header type here stays Local while the store and read code uses DCC, and I am leaving that difference alone. Nothing new needs testing. Existing tests should still pass, and a check that the constants equal the old literals would guard against a typo.